When a POP3 client asks for TOP with at least one body line, a first line that begins with a dot is not byte-stuffed if it starts the text being stuffed. A body starting with "." can then end the response early for the client, or be read wrongly. Every dot-led line, including the first, should be stuffed.

Today the stuffing step replaces "\r\n." with "\r\n.." in asciiStr. The comment says this, and it means a dot only counts when a CRLF comes before it. The first line of the string has no CRLF before it, so a leading dot there goes out as is. RETR 1 in the test already returns "..leading dot" because that line follows the headers. The TOP path probably stuffs text that begins at the body line, so the first line misses out. I don't want a separate StartsWith check. Instead I put a CRLF in front of the string, run the same Replace, and drop the first two characters with [2..]. Stuffing then follows a single rule. An empty string still comes back empty, and a string that is just "." becomes "..".

The test moves from TOP 1 0 to TOP 1 1. It should check that the reply ends with the blank line, then "..leading dot", then the terminator. That checks that the first body line is stuffed and that the count stops after one line, while the RETR assertion keeps the full-message case covered.